The document commands over the pipe (open, create, connect and save) have no end-to-end tests. Each test would have to send a JSON request, check the reply's command echo, confirm that opening worked and that a real "editors" process started, and make sure those editors get cleaned up afterwards. The shared test fixture should make these steps easy to reuse, so that the document tests stay short and no editor processes are leaked.

Right now the fixture only gives a `Connect()` that returns a `PipeClient` on `AlmeTix{App.CurrentSID}`, plus a `Dispose`. It probably also keeps an `Editors` collection of process ids that get cleaned up, though I still need to check how `Dispose` uses it. Every document test would otherwise repeat the same steps: serialize the payload with `JsonConvert`, send it, split the reply on ESC, assert the command echoes back, and parse the payload. I'll put that into a `Request` helper that returns the raw payload string. That way tests can also inspect error replies themselves, for example "Document not found" or the unsupported-format message.

On top of that, an `Open` helper parses the reply and asserts `IsError` is false, using `ErrorMessage` as the failure text. It looks up the document by `Id` through `App.cWork.ListDocuments.Get2Id`, records its `ProcessId` in `Editors`, and asserts that the process is named "editors". Both `R7DocumentOpen` and `R7DocumentCreate` go through it, so the command name is a parameter. I register the editor before checking the process name, so a failing assertion still leaves the process tracked for cleanup. Tests should pin distinct ids and processes per file, and check the created templates.